When a record is shown again, or the layout is rebuilt, the field and drop-down controls that get reused pick up their event handlers one more time. After a few redraws, a single edit or click runs the same handler several times. Editing a field, changing a drop-down note or clicking a description button should run its handler exactly once, however many times the layout has been rebuilt.

The layout code reuses existing controls, which is why it checks `panel.Controls.Contains` before adding. Some subscriptions are already written as remove-then-add, such as the label's `FieldLabel_Click` and the text box's `textBox_Click`. Others only add. These are `lutDrop.TextChanged` with `DropNoteChange`, the text box's `TextChanged` with `textBox_Changed`, and the description button's `Click` with `Description_Function_Click`. The existing comments say this themselves. Every pass over a reused control adds one more delegate, so typing fires `textBox_Changed` repeatedly and the description action can open several times.

I'll use the same remove-then-add idiom the file already uses instead of tracking "already wired" state. Removing a delegate that isn't subscribed does nothing, so the first layout pass is fine, and the result stays idempotent. The misleading comment gets updated to match. The same pattern is needed in the other places that wire `textBox_Click`/`textBox_Changed` and in the record-display code that adds `DropDownNotes_Change` to `SelectedIndexChanged`. A test should lay out or display records more than once, then raise Click or TextChanged through the real event and check that the handler's effect happens only once, for example that the description dialog appears a single time.